The business test of the multi-source transfer form only checks that products are added with their default quantity. It never checks that a quantity typed over in the product grid is honoured. On a real form, the user starts typing a digit in the quantity cell and the new value has to reach the transfer detail, the destination's entries and both stores' stock. The test should cover that case, and it should run under Xvfb, where keystrokes sent by the form itself do not land in any window.

The test captures products into frmTrp's dtgProds grid, first from datos02 and then from datos03. Along the way it checks the "no cuenta con existencia" and "El producto indicado no existe" warnings, deletes a row with Delete, and compares the grid against the string "P001|2|...;P002|1|...;P003|1|...". After saving, it checks traspasosdetalle, entradasdetalle, stock in each database and historicoalmacen. Each quantity is either 1 or comes from capturing the same code twice. Nothing exercises the path where the user edits the quantity column.

As far as I can tell, the form's dtgProds_KeyPress handler reacts to a digit by opening the current cell's editor and then resending the digit with SendKeys so the editor receives it. Under Xvfb that resent keystroke reaches no window. If I simply invoked the handler and expected the text to arrive, the test would pass or fail depending on the display. So I will invoke dtgProds_KeyPress on cell (2, 1), which is P002's quantity, with a KeyPressEventArgs for '3'. I will assert IsCurrentCellInEditMode to prove the handler opened the editor. Then I will set EditingControl.Text to "3" myself and call EndEdit, so the commit and validation paths run just as they would for a user. A comment in the test will say why the digit is typed in the editor directly. The other option, writing Cells(2).Value straight, would skip the edit mode and validation the handler sets up, and that is exactly what I want covered.

This edit has to happen after the datos02 captures and the warnings, but before switching cmbBodegas to index 1. At that point row 1 is P002 from TIENDA NORTE. It runs inside EnUI like the other grid manipulations, because the control must be touched on its UI thread.

Changing P002 from 1 to 3 affects every later expectation. The grid string after the Delete becomes P002|3. The traspasosdetalle line becomes "P002:3.00:2" and the entradasdetalle line "22:P002:3.00". In datos02, P002 drops from 4 to 1 instead of 3, so its historicoalmacen entry is "4.00>1.00" and the stock array gets 1 in second place. In datos01, P002 rises by 3. It used to end at 4 after receiving 1, so its previous stock was 3 and it now ends at 6. P001 and P003 keep their values of 8, 7, 7 and 1, because their rows are untouched. The traspaso, entrada and count assertions stay as they are, since no rows are added or removed.

One thing to watch is that the quantity 3 must not exceed datos02's P002 stock of 4. Otherwise the form would likely raise the stock warning instead of accepting the value. Three stays within it and still leaves a distinct remainder of 1, which makes the arithmetic in the stock assertions easy to tell apart from the old figures.

Together, the test now pins down three things. A digit opens the editor. The typed value survives EndEdit. That value, not the default 1, flows into the saved transfer detail, the generated entry detail, the source and destination stock, and the source's history row with its before and after values.